The update check's message box sometimes appears behind the window the user is working in, or ties itself to a different window. It should stay in front of, and be owned by, whichever program window is currently active, so users actually see update prompts.

Right now ShowMessage picks the owner as the first entry in Application.OpenForms and, when InvokeRequired, marshals MessageBox.Show onto that form's thread with it as owner. The first form opened is not necessarily the one in front. It may be a hidden main window or a window running on a different UI thread from the active one. The box then ends up owned by a background window, or on a thread that does not own the window the user is looking at.

I'll take Form.ActiveForm as the owner instead, so the box is marshalled to the active window's thread and parented to it. When none of the program's windows is active, ActiveForm is null and the code skips the Invoke branch. That branch probably shows the box on the worker thread without an owner, which I still need to confirm. A test should check that, with two open forms where the second is active, the box is owned by the second one.